In the Win10Form model classes, most property setters raise PropertyChanged with a null property name. Windows Forms binding reads a null name as "every property changed", so any single edit makes the form re-read every bound property on the object, not only the one that changed. The network-settings model is one such class, along with several others. Setting one property should refresh only the controls bound to that property. Existing setters should not need a name passed to them by hand.

Right now each model's protected OnPropertyChanged takes an optional name that defaults to null, and most setters call it bare. The event therefore carries a null PropertyName. Binding listeners treat a null name as "all properties changed", so every write re-reads the whole object. Only the setters that pass a string literal refresh a single property. The comments in this file say as much: the alternate-configuration address setters such as Ipv4_BackIpAddress trigger full refreshes, and Ipv4_Automatic's comment mentions the null-name event.

The simplest fix is to mark the parameter [CallerMemberName] and import System.Runtime.CompilerServices. The compiler then fills in the setter's property name at each bare call, so no call site changes. Passing literals everywhere would also work, but it is tedious and breaks silently on a rename. Setters that already pass a literal keep working unchanged. I apply the same change to each model's OnPropertyChanged and rewrite the summary comments, which would otherwise describe the old null-name behavior.

The main edge case is a setter that writes a second backing field directly. In Ipv4_Automatic, ipv4_AutomaticDNS is set in place, and the old comment gave it its own event for bindings that ignore the null-name event. Now the bare call names only Ipv4_Automatic, so Ipv4_AutomaticDNSChanged must stay. Other setters that touch related fields still need a look. Any that relied on the broad refresh probably need explicit names for the other affected properties. A test should set a property on a subscribed model, assert that PropertyName equals that property, and check that Ipv4_Automatic = true still raises Ipv4_AutomaticDNSChanged.